Throughout the wrapper classes, the cast, type-check and assignability entry points wrap every GenericMarshaler.ToVarInstance and ToNotNullInstance result in a cast to object or global::System.Object. The cast is probably redundant, and it clutters the code and draws redundant-cast noise. I want it gone everywhere, with no change in behaviour: the same null handling and the same 1, 0 and -1 results.

Each of these methods fetches the managed instance behind a handle and then tests it. The CastTo-style path uses ToVarInstance, which lets null through: a null variant is written out through FromObjInstance and counts as a successful cast. The CastAs and btp_IsAssignable paths use ToNotNullInstance, which throws on a null handle, so CastAs calls end in the catch with -1. Every call site then casts the result to object before storing it. ToVarInstance and ToNotNullInstance probably already return object. If so, the cast does nothing, and `var` infers the same static type without it. I still need to confirm that return type. If it turned out narrower, `var` would change the local's type, although the `is` pattern tests would still work.

I'm dropping the cast and keeping `var` rather than spelling out `object` on each local. That keeps each method's shape intact. The Cgm PolySymbol wrapper already declares `object` locals and only loses the cast on assignment. The same pattern repeats across many wrapper files (CadObjects, the IFC4 entities, the CellBorderEdgeType enum wrapper), so all of them should change together. Tests should pin the current contract:
- A null variant returns 1 and writes the marshalled null.
- A null handle returns -1 from CastAs.
- A wrong type returns 0.
- A boxed plain int is still rejected where CellBorderEdgeType is expected.